The "ต้องอัปเดตโปรแกรม" (update required) banner fires for the wrong versions. The app compares its version to the server's minimum as plain text, so a newer build like 1.10.0 counts as older than a minimum of 1.9.0. Users then get told to download an update they don't need. The banner should appear only when the installed version really is below the minimum.

When building the banner list, AppRuntime checks `s.Versions.MinApp`. If it is non-empty, it uses `string.CompareOrdinal(AppVersion, s.Versions.MinApp) < 0` to decide whether to add the "belowMin" banner. Ordinal comparison goes character by character, so once a version part has a different number of digits the result is wrong. "1.10.0" sorts before "1.9.0" because '1' < '9'. That gives a false "bad"-level banner on newer builds, and it could hide the banner in the opposite case.

I'll compare versions with `PluginInstaller.Compare` so the app and plugin logic agree on what "older" means, rather than writing a separate parser here. I still need to confirm that it compares each dotted part as a number. I also need to check how it handles unequal part counts like "1.2" against "1.2.0", and any non-numeric suffix. The empty-MinApp guard stays as it is.

A test should pin down four cases:
- 1.10.0 against a minimum of 1.9.0 gives no banner.
- 1.9.0 against 1.10.0 gives the banner.
- Equal versions give no banner.
- An empty minimum gives no banner.